Aligning elements horizontally through the view controller has no test that checks both the effect on positions and what gets written to the undo script. We want coverage confirming that horizontal alignment equalises the inertias' X positions and is recorded as a horizontal alignment, so replayed scripts stay faithful.

The controller's AlignElementsHorizontal is exercised elsewhere only indirectly, if at all, and nothing pins the recorded script text. If the direction were swapped when recording, or the positions were adjusted on the wrong axis, a saved or replayed script would reproduce a different layout than the user saw. I don't plan to touch the controller yet. Whether it already records the right direction still needs a look, and the test will tell me.

I'll follow the pattern of the neighbouring tests. I'll build two Inertia elements at different coordinates, (0,0) and (100,100), so any alignment is observable. I'll add them to _model and construct a ViewController with MockTvcView, _undo and _handler. Then I'll call AlignElementsHorizontal with both elements. The test asserts a.X equals b.X afterwards, and that _undo.GetScriptString() contains "AlignInertias(AlignDirection.Horizontal, [". I'll match only that prefix rather than the full line, so the test doesn't depend on how element references are formatted inside the list.